When the printer service connects, the callback throws InvalidCastException: the Java object it receives does not implement IZenvotraPrinterService as a managed type. The action should get a usable printer service whenever the underlying Java object implements the interface. A null argument should still arrive as null.

OnConnected receives a Java.Lang.Object and passes it to myact through a plain C# cast to IZenvotraPrinterService. That cast only succeeds if the managed wrapper type of p0 implements the interface. A service object coming back from Java is probably wrapped in a generic peer such as Java.Lang.Object. Its managed type then lacks the interface even though the Java object has it, so the cast fails and myact never runs.

The fix is to go through JavaObjectExtensions.JavaCast<IZenvotraPrinterService>, which checks the Java-side type and creates a suitable interface wrapper. I'll fully qualify it to match the file's global:: style. As far as I know, JavaCast passes null through, so the comment's promise about null stays true. The comment needs rewording, because failure now depends on the Java object rather than the managed type. A test should connect with a generic-wrapped service object and check that myact receives a working interface. It should also check that null reaches myact as null.